Some command tests depend on whatever settings file a previous run or test left on disk. SmartArrange's panel test expects spacing 10, and the SelectSame test expects default matching behaviour. A stale saved setting can make either one fail or pass for the wrong reason. Each test should start from its command's defaults so results are repeatable.

SmartArrange and SelectSame probably persist their last-used options to files. The SmartArrange one lives at BatchArrangeOps.ConfigPath, and SelectSame's is RhinoSelectSame.txt under AcuteIni.PathOf. Right now the tests just create geometry and run the command. If an earlier test or a manual session wrote different spacing or different match options, SmartArrange_PanelArrangesAlongXWithSpacing10 can see a spacing other than 10, and the SelectSame test can select a different set. I'll call the existing Fresh helper on each path before the command runs, so each test starts from defaults.

I'm doing this in the test rather than making the commands ignore saved settings, because persistence is the wanted user behaviour. For SmartMarkOrtho I delete its settings file in a small wrapper, because there every test needs it. For SelectSame, Fresh runs after the geometry and _SelNone are set up but before Engine.Actions and Run. The tests should pin the defaults: spacing 10 and the expected min-X selection.